Stopping a disk analysis does not actually stop it: the stop goes to the unit as a mini-header request for volume 255, and the SDK keeps requesting the remaining volumes. The volume already under way should finish, the analysis should complete, and no further volumes should be requested.

Today `StopDiskAnalysis` builds a request carrying `MultiVolumeMiniheaderBlockRequest(byte.MaxValue)`, and `ProcessControlCommands` sends it like any other request. Only `DiskAnalysis_StopDownload` is handled locally, by marking matching download maps for deletion. The header response processor uses `NoOfRequestsCompleted` as the index of the next volume. It keeps asking while that count is below `VolumeNumbers.Length`, and nothing on our side records that the user stopped, so the remaining volumes are still requested. I follow the stop-download pattern. `StopDiskAnalysis` sends no raw data. `ProcessControlCommands` handles `DiskAnalysis_StopAnalysis` by calling a new `AcknowledgeStopAnalysis`, which marks the analysis maps for deletion, and returns without sending anything.

I hold the `mappingDirectory` lock during the marking, because a header reply can arrive at the same moment. The response processor then has to check `map.IsDelete` before it asks for the next volume. This lets the volume in flight finish and raise `Completed`. Repeated stops still queue requests, since there is no duplicate check. A test should stop the analysis after the first volume request, then confirm that `Completed` fires, that only volume 0's recordings arrive, and that "0A/04" is received exactly once.